Two dialog classes hold the same value under different names. One calls it FormID and the other MessageId. In both, the value is passed to MessageBoxHelper.ShowMachineIdDialog, and in the first it is also passed to ResetLicense. The value identifies a product, but neither name says so, which misleads callers. Both should expose it under one name that states what it is, ProductID.

In this form, the private field myFormID is set only through the write-only FormID property. Its only uses are myTitle_Click, which passes it with the title text to MessageBoxHelper.ShowMachineIdDialog, and the Yes branch of the reset confirmation, which passes it to MessageBoxHelper.ResetLicense. The other dialog does the same job with a field named messageId and a MessageId property. Its TitleLabel_Click sends that value into the same ShowMachineIdDialog call. Since both values end up in the same helper, they are the same concept, and the product identifier is what the helper wants. The names "form" and "message" hide that. I'm renaming the field to myProductID and the property to ProductID, with no change in behaviour. In the other dialog I'm renaming the field to productID and the property to ProductID, and updating the comment that mentions messageId.

One public name across both dialogs is clearer than keeping two names or adding an alias. Because the properties are public setters, every caller that assigns FormID or MessageId breaks at compile time. I still need to find and update each of them, and the compiler will surface them all. The defaults stay as they are. If a caller never sets the value, it remains 0, as the existing comment notes. A test should check that a value assigned through ProductID reaches ShowMachineIdDialog and ResetLicense unchanged.